In the audit view, values that the JSON parser reads as dates show up wrapped in double quotes and are probably not formatted like other dates. Date values should display without quotes, the same way plain string values already do, so audit details read cleanly.

The value formatter in CatalogoAuditoria returns "—" for null and turns booleans into "Sí" or "No". It takes the raw text of a String token by casting it. Every other token goes through ToString(Formatting.None), which writes compact JSON. When the parser has turned an ISO-looking string into a Date token, that compact JSON is a quoted literal. So v keeps its surrounding quotes, and the later money and date checks probably fail to parse it, or the quotes end up on screen.

I plan to treat Date tokens like strings. I will still write them with ToString(Formatting.None) so the ISO text stays as written, and then trim the quotes. Casting the token to string would probably go through a DateTime conversion that depends on culture and changes the format the later parsing expects. Trim('"') only removes quote characters at the ends, and an ISO date never starts or ends with one. Numbers, objects and arrays keep the compact JSON path unchanged.

A test should feed a Date token and check that the output has no quotes and is handled as a date. It should also check that string, boolean, null and object tokens give the same output as before.